An NPC given a walk path in the inspector won't walk if a waypoint lies on either axis line, for example at (0, 5) or (3, 0). Only a waypoint at exactly (0, 0) should count as "unset". Otherwise legitimate paths through the map's zero lines stop partway.

In NPCMover, the check that decides whether forcedWalkPath was set from the inspector requires the current waypoint's x and y to both be non-zero. So any waypoint with a zero on either axis is treated as unset. Walking halts there on every tick, because currentPathState never advances past it. The intent, which the debug message also states ("it was not 0,0"), is that only the origin means "no waypoint". The fix is to accept the waypoint when x is non-zero or y is non-zero. I'll update the comment above the condition to say exactly 0,0.

The null and length guards stay as they are. A deliberate waypoint at (0,0) still stops the walk; that sentinel is unchanged. A test should drive a walker with the Walker helper along a path containing a point like (0, 2) or (2, 0) and step until the NPC reaches it. It should also confirm the walk continues to the next waypoint and finishes rather than stalling.